When a GeoJSON export reprojects geometry and a stored geometry can't be parsed or transformed, the exporter quietly writes the original coordinates. The output then mixes reprojected and source coordinates under one CRS name. The export should fail instead of producing such a file.

Right now the reprojection helper in GeoJsonExporter has two fallbacks that return the stored geoJson unchanged. The first is used when the text can't be parsed into a geometry. The second is the catch block, which logs "writing the stored coordinates" and returns the input. The file is still labelled with the target CRS, so any feature that hit either path sits in the wrong coordinate space with nothing in the output to show it. That is silent data corruption, and it is worse than a failed export.

I'll make the null-geometry case throw an InvalidOperationException saying the stored geometry couldn't be parsed for reprojection. In the catch block I keep the LogError with a shorter message and rethrow with a bare throw so the stack trace is kept. I could skip the bad feature instead, but that still gives an incomplete file that looks valid. The throw from the null check will also land in the catch, so it gets logged once there. Callers of the exporter probably need a look to make sure they surface the failure. Tests should check that unparseable geometry and a transformer exception both make the export throw, and that valid geometry still reprojects.